The hierarchical layout's port-candidate selection builds its lookup maps and compares values through helpers whose names say nothing about what they do, such as `W3.VAY.TAP`, `W3.VAY.NAx`, `W3.H7n.N79` and `W3.H7n.q7c`. The same helpers appear in the router, the multipage layout and the shape-node code. Anyone reading or debugging these algorithms has to look up each call to learn that it creates a map or compares two numbers.

Map creation and value comparison should read plainly at every call site. Layout results, candidate ordering and crossing decisions must stay exactly as they are.

Today this class gets its per-node and per-edge maps from two helpers on `W3.VAY`. `TAP<K, V>` yields a general `IMapper<K, V>`: `portAssignments` uses it both in its field initializer and when `SelectAfterLayering` resets it, and so does `helperNodeDP` in `SameLayerData`. `NAx<T>` yields an edge-keyed `IMapper<Edge, T>`, used for `edgeMissing` and `moveSourceEdge` in `GetRestrictedEdges`. Comparisons go through two more helpers on `W3.H7n`. `N79` compares the in/out edge map values in the `comparers` array, the candidate orders in the crossing check, and the two side results in the candidate comparison. `q7c` compares `double` offsets per side index. None of these names tells a reader what they do.

This is purely a readability problem; the behaviour is correct. I want each call site to say what it does: create a mapper, create an edge mapper, compare two values. I plan to route map creation through a utility class with `CreateMapper<K, V>()` and `CreateEdgeMapper<T>()`, and all comparisons through `W3.IEnumerableExtensions.Compare`. Using one `Compare` name for both the `N79` and `q7c` uses means it probably has overloads for the integer-like values and for `double`. I will confirm that overload resolution picks the intended one at every site, especially where the arguments are `Offset.X`/`Offset.Y` and where they come from `inEdgeMap`, `outEdgeMap` or `tuple.Order`.

I could instead have renamed the members on `VAY` and `H7n` in place. But the call sites already reach for `W3.` prefixes all over, and a clearly named utility entry point for mappers reads better in public-facing layout code than another member on an internal helper type. I also won't inline `new Dictionary`-style maps at each site. The mapper factories may give default-value semantics that callers rely on, and keeping one factory keeps that behaviour in one place.

The edge cases are all about keeping semantics identical. `edgeMissing`, `moveSourceEdge` and similar flag maps are read for edges never written, so `CreateEdgeMapper<bool>()` must return the same default (`false`) for absent keys that `NAx` did. `CreateMapper` must likewise match `TAP` for missing nodes in `portAssignments` and `helperNodeDP`. For the `double` comparisons, the new `Compare` must treat equal and NaN offsets the way `q7c` did; otherwise candidate sorting could shift. Argument order matters too. The side-3 and default cases deliberately pass `candidate2` first to reverse direction, and that must stay. The crossing logic in the selection code depends on the sign of `compareValue` together with `atTarget`/`atTarget2`.

The same substitution has to happen wherever these helpers are called. That includes the shape-node grid code, the edge router (`UnroutedEdgeLabels`, `edgeCosts`, `storedPorts`, the selection data, `originalPaths`, `octilinearEdges`, `routingSucceeded`), and the multipage layout's child counts, connector pages and size-based sorts. Unrelated oddly named members such as `W3.V7Hm`, `RestoreToken.gX1u` and `TXAZ` stay as they are. Whether `VAY` and `H7n` can then be deleted, or still have other callers, needs a look across the project.

Tests should pin down that layouts are unchanged. For a hierarchical graph with port candidates on all four sides, the chosen candidates and edge orders should match the current output. A unit test on the candidate comparison should check the sign for each side index, including the reversed sides. Another test should confirm that an unset key in an edge-keyed `bool` mapper reads as `false`. A multipage run that sorts graphs by height and width should keep the same descending order.